City buildings of a given type cannot be given a name at random from the design data, even though the config table already holds name rows tagged by building category. Callers need a random name row for a building type, and a clear "none" result when that type has no names.

GameDesignHolder already exposes random pickers for people, such as the first-name helpers chosen by gender, but nothing similar exists for buildings. The data is already there: conf.buildingNames holds cityBuildingNameConfig rows, each with a category that presumably matches a CityBuildingType value. Code that wants to name a building would otherwise have to walk that table itself. So I am adding a lookup that takes the building type as an int. It gathers every row whose category equals that type and hands the list to the existing GetRandom helper, following the same pattern as the other random lookups.

The main edge case is a type with no rows. I am relying on GetRandom to return null for an empty list, and I am recording that null return in the doc comment. I should confirm GetRandom really behaves that way, because it may throw or index out of range instead. Callers also have to handle null.

A test should check three things. Every result has the requested category. A type with several rows can return each of them. A type with no rows gives null and does not throw.